A device handler cannot be used where an ISerialIfDevice is expected, even though it wraps a device. There is also no shared way to build a handler that shares the wrapped device's protocol and gets mode-change callbacks from it. Handlers should be interchangeable with plain devices, and wiring one up should be automatic.

Today SerialIfDeviceHandlerBase derives from SerialIfDeviceBaseProto and implements ISerialIfDeviceHandler. It exposes a SerialIfDevice property, but it does not declare ISerialIfDevice. SerialIfDevice does not declare it either. Code that accepts ISerialIfDevice therefore cannot take a handler. I am adding ISerialIfDevice to both classes. I still need to check that the region marked ISerialIfDevice in the handler covers every member the interface requires.

SerialIfDeviceBaseProto requires a SerialIfProtocol in its constructor. The handler should not open a second protocol. It should reuse the device's SerialIf and register itself as serialIfDevice.DeviceHandler, so that mode changes call back into it. Putting this in one protected constructor saves each subclass from doing the wiring by hand and possibly forgetting it.

There is an edge case I need to look at. Handler and device now share one protocol, and the base Dispose disposes SerialIf. Disposing both objects may therefore dispose the protocol twice, so I need to check how it copes with that.

Tests should pin down that a handler built on a device reports the same SerialIf. It should also be set as that device's DeviceHandler, and a handler should compare equal to its device.